The account tests are flaky. They advance a fixed number of engine frames after each server call, such as logging in, posting feedback, a wrong password or a forgotten password, and then assert on the result. The test server answers in real time, and some of the game's waits are counted in real seconds, so a slow run asserts before the reply arrives. A fixed frame count cannot make that reliable. A simulated new phone also keeps the previous install's saved games, so it is not really fresh. Each step should wait until its outcome has actually happened, and the new phone should start with no saved games, as if signed in to a different Play Games account.

Today the account test loads the LoadGame scene and runs 150 frames. It does not check that the startup login has finished. After each action it calls EngineHost.Frames with a fixed count, 60 or 30, and then asserts. Those counts only work if the server reply and any real-second timers finish within that many frames. Nothing ties the frame count to wall-clock time, so on a slow or busy machine the asserts can run too early. NewPhone clears KeychainPrefs and PlayerPrefs, but it leaves the SavedGames directory under TestSetup.DataDir in place. That leftover probably acts as a cloud save that the new device can restore from, which is not what a fresh phone on another account should see.

VersusTests already has a private Until helper. It steps a frame, sleeps 10 ms, and repeats until a condition holds, for at most 400 iterations. I want to move it into AccountTests as an internal static so both test classes share one copy, and update its comment to say that the server answers in real time. The cap means a broken condition still ends the loop, after at least about four seconds of sleeping, and the following Assert then reports the real failure. That is better than hanging forever. I prefer this to raising the frame counts, because longer fixed waits slow every run and still give no guarantee.

Each wait should use the condition the test is about to assert. Setup waits until BSUserManager.Instance.LoggedIn. Email login waits until LoggedIn is true and CurrentUser.Email matches, so a stale user left from an earlier session cannot satisfy it. Feedback waits until Server.Feedback is non-empty. The password prompt waits on NewPasswordPanel.instance.willShow. The wrong-password case waits for the exact dialog body text. The forgot-password case waits until the outbox has mail to that address. The final login waits on LoggedIn. The asserts stay where they are, so a timeout still fails clearly. For NewPhone, I delete the SavedGames directory recursively when it exists, before clearing the keychain.

VersusTests then calls AccountTests.Until everywhere. Its Games() helper subscribes a lambda to the static OnGetGamesSuccess event and never unsubscribes. Because I now call Games() inside wait conditions, those handlers would pile up across calls. Instead, Games() waits until BSGamesManager.Instance.IsLoading is false, calls GetGames(true), waits for loading to finish again, and returns CurrentGames. I need to check that IsLoading is set synchronously inside GetGames; otherwise the second wait could return too early. Its fixed frame waits become condition waits: the login email, the session reaching MultiplayerSession.State.Invited, the sublist becoming TheirTurn, Notify clearing, and the game list becoming empty.

The tests should fix ordering, not timing. Every assert must only run after its condition has been observed or the bounded wait has run out. The new-phone path should start without any saved games from the previous run.